When an admin edits an encryption/content policy rule, the "search archives" setting they choose is dropped and never reaches the saved rule, so archive scanning can't be turned on or off from the UI. Also, checking which Endpoint Control policy applies to a user's group should use the dedicated lookup for that relation.

The helper that copies an updated rule model onto the policy rule transfers FileTypes, EnableContentAwareness and ContentTemplates. The model already carries SearchArchives, but nothing copies it across, so whatever the user sets in the editor is lost and the rule keeps its old value. The fix is to assign ecPolicyRule.SearchArchives from updatedEcRuleModel.SearchArchives right next to EnableContentAwareness, since the two are related content settings. A plain bool copy needs no conversion. A test should round-trip the update with SearchArchives true and false and check the rule ends up with each value.

In CheckAppliedPolicyToUser I currently call FindGroupPolicyRelation(groupGuid, Service.EndPointControl). CSPolicies probably exposes GetEndPointControlRelationForGroup(groupGuid) for exactly this case, so I switch to it and keep the null, Policies-null and empty checks unchanged. I still need to confirm it returns the same relation type and returns null rather than throwing when a group has no relation, so those guards still cover that case.